The DAC slider handlers, the LDO4 controls and a few register-box handlers in the DC1976AB demo board form are cluttered. They carry redundant casts, checked() arithmetic on slider values, an attribute that turns off inlining and optimization on SendBUCK1, an import used only for that attribute, and stray nested braces. The clutter makes the bit-masking logic hard to read and review. I want these handlers to read plainly while behaving exactly as they do now. The Vref and set-point boxes and every register byte sent to the adapter must stay the same for all slider positions and box contents.

Each DAC slider handler (Buck3STBYDACslider_Change, Buck4NormDACslider_Change, Buck4STBYDACslider_Change) turns the slider value into a code as checked(31 - value). It writes the Vref in millivolts as code times DACstep plus DACminV and derives the set point from that box. It then builds the register byte. The code is masked to its low 5 bits and OR-ed with the top 3 bits (mask 224) of the hex already in the matching DVB write box. Every operand carries its own (byte) cast, and the box text carries a (string) cast. The LDO4 code does the same thing with LDOBwriteBox: one (string) cast on Text and one cast of Convert.ToByte's result to byte.

None of those inner casts changes the result. Convert.ToByte already returns a byte, and a TextBox's Text is already a string. The & and | operators promote to int anyway, so casting each operand to byte first only adds noise. The masks keep the OR within 0 to 255, so the single outer (byte) cast is enough. The same holds for the LDOB expression with ~24: the int result is cast once to byte, and bits 3 and 4 are cleared as before. I keep the outer casts and drop the inner ones. I leave the masks and the Convert.ToByte(…, 16) parsing alone. An invalid hex string in a box still throws, as the comment says.

checked(31 - value) is the one spot where removing something could change behavior in principle. Plain subtraction wraps on overflow instead of throwing. That can only happen when value is within 31 of int.MinValue. The comments say the slider runs from 0 to 31, so the wrap path should be unreachable. I still want to look at how these handlers are invoked to confirm nothing passes an unbounded int. The code is masked with & 31 before it reaches the register, but the Vref box uses tempDACValue unmasked. So an out-of-range value would already give a meaningless Vref, with or without checked.

SendBUCK1 is marked MethodImpl with NoInlining and NoOptimization. Nothing in the method's visible purpose needs that: it builds an "S7AS" command string and reports status errors. Dropping the attribute lets the JIT treat it like its siblings. Once it is gone, nothing else here uses System.Runtime.CompilerServices, so that using goes too. The VisualBasic CompilerServices import stays, because Conversions is still used throughout. CNTRLwriteBox_TextChanged and DVB4AwriteBox_TextChanged wrap their single if in a bare extra block. I flatten them, keeping the same condition: checkAutoUpdateCommand.Checked & !Initing.

The same tidy-up is going on in a neighbouring file. There, a doubled Conversions.ToByte collapses, temporary FTDIinterface locals give way to calling DC590B.FTDIsend directly, and an unused new PersistentData allocation before deserialization goes away. I keep this file in the same spirit: no renames, no changes to strings sent to the adapter, no change to the two-digit padding below each tempbyte.

A test should pin down the outputs for every slider value from 0 to 31 against a few box contents. One case is the documented example: box "e5" with slider 10 gives code 21, and the byte is 0xF5. Slider 0 must still give code 31, and slider 31 code 0. The Vref and set-point boxes must match the existing formulas. For LDO4, each combo index from 1 to 3 should yield bits 8, 16 or 24 over a cleared mask, and the on/off bit (4) must be preserved. The TextChanged handlers should send only when auto-update is checked and Initing is false.